When a backup file download fails because the service does not have the file, the local file at the target path gets overwritten with the service's error response. Only a "Bad Request" reply is handled as a failure today. Any failing status should leave the existing file exactly as it was and return the service's message, so that a failed download never destroys good data.

In DownloadBackupFile, the response is checked only by comparing ReasonPhrase to "Bad Request". In that case the body is returned as a message. Every other status, a 404 included, falls through to the code that writes the response to fileName. The method overwrites the file if it exists, so a "not found" answer replaces a valid local backup with the error text. Matching on the reason phrase is also fragile, because it depends on the exact wording the server sends. I'll switch the check to !IsSuccessStatusCode. That way every failing status returns the body, which keeps the method's convention of returning a full path on success and a message string otherwise, and nothing is written. The summary comment also needs to say that on a failing status the file is left as it was. Bad Request still returns its body, so that behaviour doesn't change.

For the test, I need a service that answers with a chosen status. I'll add a helper that starts an HttpListener on a free local port and points FMServiceUrl and ServiceUrl at it. The listener answers one request with the given status and body. The helper then runs the test body and restores both URLs in a finally block. The test writes known bytes to a file and has the listener answer 404 with a message. It asserts two things: the call returns that message, and the file's bytes are unchanged afterwards.